The part master search has two problems. First, when characteristic columns are selected, the generated view SQL repeats the CUSTOM_OBJECT_CHAR_DETAILS left join once for every characteristic table. The query then has duplicate joins and may fail or return wrong rows. Second, when the background search throws, the exception is silently swallowed. The search form stays disabled with no message, so the user has to close and reopen it. The join should appear only once. A failed search should tell the user what went wrong and return the form to a usable state.

In the join-building block, msSQLViewJoins has just had the PART_MASTER_REV join added, so it is never empty when the loop over iTableId starts. Every pass therefore takes the else branch and appends the identical CUSTOM_OBJECT_CHAR_DETAILS join again. With more than one table id, the alias repeats in the FROM clause. I want to keep the loop and its surrounding logic unchanged and turn the else into a guard that appends only when the string does not already contain "JOIN CUSTOM_OBJECT_CHAR_DETAILS". I could hoist the join out of the loop instead, but the loop body probably does per-table work later, so a contains-check is the smallest change that preserves behaviour for the first pass. The comment above the loop needs updating to say the join is now appended once.

The search thread ends in a bare catch with an empty body. ManageUI(1) runs only after a query that does not throw. On an exception the form stays disabled and the stop button stays visible, and nothing is reported. I'll split the handler. ThreadAbortException stays silent, because aborting the thread is presumably how the stop button cancels a search and should not raise a dialog. Any other exception shows ex.Message with oTools.ApplicationName as the caption. It then invokes onto oSearch to call EnableAll and hide tsbtnStopSearch. That recovery is wrapped in its own try/catch, because the form may already be disposed and Invoke would throw. The comment next to the lock needs updating to match.

Tests should check that a view built with several characteristic tables contains exactly one CUSTOM_OBJECT_CHAR_DETAILS join. They should also check that a forced query failure shows the warning and leaves the form enabled, and that stopping a search shows no dialog.